When the dog wakes from sleep, its tap-to-wake input stays active for the whole wake-up delay. A further tap in that window can wake it again, and the HUD text can be wiped out even if a new sleep has started meanwhile. The input should stop at once on leaving sleep, and a fresh sleep should keep its HUD text.

Right now SleepState.Exit stops the points routine and starts DelayedExit. The coroutine clears the sleep animation bool, waits the delay (1 second by default), clears the HUD activity, and only then calls base.Exit, which per the current summary does the input unbinding. So for that second the next state's Enter has already run, yet StopSleepingOnInput is still bound. A tap in that window can fire the wake path again. And if the dog falls asleep again before the delay ends, the old coroutine still calls ClearActivity and wipes the new sleep's text.

I'll call base.Exit directly in Exit, before starting the coroutine, so the unbinding happens at once. Only the animation wait and the HUD clearing stay delayed. After the wait, DelayedExit clears the activity only if stateMachine.CurrentState is not this state. A re-entered sleep then keeps its text. I keep the delay rather than dropping it, because the wake-up animation needs that time before the text disappears. A test should tap twice within the delay and expect a single wake. It should also re-enter sleep within the delay and check that the HUD text survives.